The purchase panel logic needs a naming-only cleanup, done in step with the same kind of pass going on in the first-recharge panel. Inside the time-limited bag countdown, the IAP gift countdown and the refresh-limit check, the local variables should take the names the team has chosen, and the milliseconds-to-ticks factor should be written as a plain number. Nothing a player sees may change. The countdown text, the "can buy" answers for daily, weekly, monthly and lifetime limits, and the null-row guard must all behave exactly as they do today. The point is to keep these files aligned without risking purchase behaviour.

Today the countdown block reads the selected `Tab_TimeLimitBag`. It builds the current time by multiplying `ServerTimeHelper.CurServerTime` by `TimeSpan.TicksPerMillisecond`, and it sets an end time. If `OpenType` is 1, that end time is the server open date plus `OpenServerDay`. When the end time is later than now, it writes hours, minutes and seconds through dictionary string 123000. The IAP gift method subtracts the same "now" value from `NewIapGiftEndTime`, and it rebuilds the label only when the seconds value changes. `CanBuyItemByRefresh` looks up a `Tab_RMB` row, returns false when the row is null, and then switches on `RefreshType`, comparing stored mission data against `LimitValue`.

The request is a pure rename plus one constant written as a literal. I will rename the end-time local, the `Tab_RMB` local and the daily comparison value, and I will write the tick factor as 10000 in both countdown paths. `TimeSpan.TicksPerMillisecond` is 10000, so the arithmetic is identical. The comment above the countdown still explains that milliseconds times 10000 gives 100 ns ticks, so I will word it around the literal. The first-recharge panel's date helpers are also being renamed, but they keep `TimeSpan.TicksPerMillisecond`, so I won't claim the two files end up using one form. One of the new names, the end-time one, reads oddly, and it is unclear whether it is intended. I will apply it as asked, but I will check it carefully, because a half-applied rename would not compile.

I could have left the constant symbolic and only renamed the variables, which the code itself suggests is more self-documenting. The request is explicit about the literal, though. Since the value is the same, readability is the only trade-off, and the comment covers it. I also considered a broader tidy of `CanBuyItemByRefresh`, since the daily, weekly and monthly branches are near-duplicates and could share a helper. That would change the method's shape, so it goes beyond a naming pass, and it would make behaviour comparison harder. So I leave the structure alone.

For edge cases, the literal 10000 is an `int` while `TimeSpan.TicksPerMillisecond` is a `long`, so the multiplication no longer keeps the same operand types. The null check on the table row must still come before any field access under the new name. The fall-through from `RF_ONCEINFINITY` into `RF_INFINITY` has to stay intact. In the daily branch, the stored count is divided by 1000 when passed to `CheckRefreshTime` but by 100 when compared. That asymmetry is something I probably want to look at separately, and I will not touch it here. The weekly and monthly branches keep their own local names for the refresh result, so only the daily one changes.

Nothing outside these methods references these locals, because they are method-scoped. There is also a "negative MDId" comment near the null check; I will leave it as it is. I need to rename every use in each branch, the `MDId` casts as well as the `LimitValue` comparisons, so that no reference to the old names survives.

A test should pin down that outputs do not move. For a fixed `CurServerTime` with `OpenType` 1 and 0, the bag countdown label text should be the same, and the IAP gift label should update on the same second boundaries. `CanBuyItemByRefresh` should return the same result for a null row, a negative `MDId`, and counts below, at and above `LimitValue` in each refresh type. The first-recharge panel should get a similar pass for its paid and claimable checks.